Several problems in this PLC class surface when reading a program back from the controller and when converting instructions. Decoding can hang forever when it reaches an end marker or an unrecognised code. An unknown coil ID can crash the lookup. A symbol-table download is never recognised, so its data is handled as ordinary program data. Converting an instruction that carries operands can fail on the first operand's repeat flag. Upload and conversion should finish cleanly, stop at an end marker or unknown code, and keep symbol tables, because users depend on them to recover programs.

The main decode loop has no increment clause. It relies on each branch to move l_ICount, and its own comment says that an end or unknown code leaves the index unchanged. In that case the loop spins forever. I'll record l_ICount at the top of each pass and break when it has not moved. This works better than teaching each branch to signal termination, because the end of the loop body is the one place every path meets. RemoveClosingEnd still runs after the loop, as it does now. The coil-ID lookup walks insCodes until it finds an entry whose coilId is 0. If the table has no such entry, or an unknown ID goes past the real entries, it indexes past the end. I'll bound it by insCodes.Length. I still need to check whether the table ends with a zero-coilId entry. If it does, a zero instruction could now match that entry, and that is worth a test.

The symbol-table check copies four bytes into temp and compares them with the eight-character "TALVINIA", so the comparison can never succeed. I'll decode eight bytes straight from machineCode at programIndex + 2 and guard this with length >= 10 so the read stays inside the block. The small copy into temp stays in place, because other code may read temp. In the conversion code, the operand-copy loop calls GetRepeatFlag and SetRepeatFlag with i - 1 starting at i = 0, which passes -1. I'll skip the repeat flag when i is 0 and keep copying the operand itself.

Tests should cover several cases. A code buffer that holds an end marker or an unknown code partway through should terminate and keep the mnemonics before it. A coil ID missing from insCodes should not throw. A block that carries the marker should go to the symbol file, and a block shorter than ten bytes should not. Converting a multi-operand element should copy all operands and the repeat flags for every index but the last.